Across the Game42 UI code, calls go through helpers and keys whose names are unclear: `mv.bdq` for number formatting and `br.CLICK` and similar constants for sound keys. A reader cannot tell what these do without tracing them. The code should call helpers and keys that are named for what they do, so the Game42 UI is readable and easier to maintain. Runtime behaviour must not change.

In this seat/player view, the win/lose result text is built by putting a "+" in front of non-negative chips and then appending `mv.bdq(chips)`. The negative case relies on the formatter to supply the minus sign. The head-button and no-seat handlers play a click sound using `br.CLICK` through `Game42LocManager.GetSoundName`, then raise their events. Both names say nothing about their purpose. I will point the formatter call at `TextUtility.FormatNumber` and the key at `Game42SoundKey.CLICK`. The rest stays as it is: the "+" prefix, the win/lose colour choice, and playing the sound before the null-checked invoke.

This is only a rename, so the sibling Game42 files need the same treatment in the same pass. That covers the back/chat clicks, the countdown and last-5s sounds, the bind text, and the take-coin and rule pages, where `mt.*` becomes `UIManager.*`. A mix of old and new names would be confusing. It is simpler to point every call site at the clearly named API than to add aliases beside the cryptic names. A test should check three things. First, the formatted text for positive, zero and negative chip values, zero included, is unchanged, with zero still getting "+". Second, each click handler still plays the click sound. Third, that sound plays even when no listener is subscribed.